In the adjust-rate template editor, saving works only once. After a successful save through the save event, the editor forgets which template it had open. If the user keeps editing the template still shown in the grid, those edits are neither saved by the next save nor written when another tree row is clicked. The same happens after the implicit save when switching rows. Users lose rate changes without any warning unless they click the tree node again. Edits to the template still on screen should keep being saved after any earlier save.

The save handler writes only when `m_ucCofficentAdjust.Modified` is set and `m_adjustRateTemplateManager` is non-null. After a successful `Save(m_filePath)` it clears `Modified`, blanks `m_filePath` and sets the manager to null. The row-click handler does the same after its unchecked save of pending edits. The save handler's comment describes this as intended: a later edit needs the tree node clicked again. The grid still shows the template, though, and still accepts typing. Each later edit sets `Modified` again, but the null manager makes every save skip it silently. So the cause is dropping the open template after saving.

I'll stop clearing `m_filePath` and `m_adjustRateTemplateManager` in both places and keep only the reset of `Modified`. Re-opening the file after each save would be an alternative, but it would reload state the editor already has, for no gain. The template should now stay open until another one opens or a folder is selected. I still need to check that the folder-selection path really resets these fields, and that opening a different row replaces both together. I'll update both comments. The row-click save still ignores its result; that is left as it is.

The test opens a copy of the shipped sample and adds a second tree row pointing to a file that doesn't exist. It edits the sample, saves, then edits the sample again without re-clicking. Next it clicks the missing row, edits, and saves once more. The first post-save edit must reach the file through the row-switch save. The edit made after clicking the missing row must still land in the sample. The file must reopen holding all three values, and `IsModified()` must be false at the end.